When the checkbox list view gets its items set again on the same adapter, every tap raises ItemClick one extra time per earlier call, so one-click selection fires duplicate handlers. Also, passing a null selected id gives back no items at all. A tap should raise ItemClick once, and a null id should list every item with none selected.

Today the three places that set the adapter in the view each add Adapter_ItemClick to the adapter's ItemClick and never remove it. Calling SetAdapterItems again on the same adapter stacks one more subscription each time. Unsubscribing before subscribing at each of those places is the simplest fix. Removing a handler that was never attached does nothing, so the first call is unaffected. Tracking state, or subscribing only once in the constructor, would not hold, because callers can pass in their own CheckBoxItemAdapter. In GetCheckboxItems, a null key fails all three is-checks, since "is" is false for null, so the list comes back empty. I also check typeof(Tkey), for string and for nullable Int64 and Guid, and cast to the nullable forms so a null id selects nothing.

The tests pin down both fixes. For the first, they set OneClickSelect, attach a counter to ItemClick, set the adapter items again, tap a row and expect exactly one click. For the second, they call GetCheckboxItems with (string)null and expect every item unselected. GetCheckboxsFromListView probably needs overloads that take nullable keys; I still need to check that.